The printer brand drop-down on the main label-printing form lists the raw enum identifiers, and any brand that is declared under more than one name appears more than once. Users should see each brand exactly once, under its readable name, so picking a printer is unambiguous. The form's type references (the base form and the port type) should also resolve cleanly to the intended types.

Today `printerNameCom` is filled with `Enum.GetNames(typeof(PrinterBrandEnum))`. That returns every declared identifier, aliases that share a value included, and it shows code names rather than the labels users should read. I plan to enumerate the values instead, drop duplicate values, and map each one through the brand's `Name()` extension, which probably yields the display name. Filtering by name would still let aliases through; only distinct values give one entry per brand. The risk is that other code reads the combo's selected text and turns it back into the enum with `Enum.Parse` or a name comparison. Once display names differ from identifiers, that breaks, so every consumer of `printerNameCom` still needs a look. `SelectedIndex = 0` still assumes the list is non-empty.

While I'm in the usings, several namespaces are unused or clash. `PortType` exists in more than one imported namespace, so I alias it to `LabelPrinterV3.Utils.PortType`, and I fully qualify the base class as `PELLABEX.Core.BaseForm`. Both partial files of `MainForm` must name the same base and see the same `PortType`, so the other partial gets the same treatment. A test should pin down that the brand list has one entry per distinct enum value and that the first entry is the display name of the first value. It should also check that a selected brand maps back to the right enum member.